In the button settings dialog, the destination drop-down offers only a folder or the SymeDor Desk tray. A button that files to a Working Folder cannot be given that destination from the dialog, and the choice has to be kept outside the list. Users should be able to pick Working Folder in the drop-down and then choose the target Working Folder. If they cancel that choice, the button's previous destination should come back. Without this, Working Folder buttons cannot be set up or changed through the normal settings screen.

Today the destination combo box has two items, "フォルダ" and "SymeDor Desk のトレイ". When saving, the code maps the selected index onto RegistTo by adding RegistTo.FOLDER. The comment there says a destination not in the list, meaning Working Folder, is left unchanged when nothing is selected. So a button's RegistDestination can already be WORKINGFOLDER, but the dialog has no way to choose it. I add "Working Folder" as a third item in the designer. That keeps the same index-plus-FOLDER mapping, which assumes WORKINGFOLDER is the next value after the tray in the enum. I should confirm that ordering. The save path then works as it is, and only its comment needs rewording.

Picking the item alone is not enough, because a Working Folder destination also needs a server, a cabinet and a folder. I handle SelectionChangeCommitted rather than SelectedIndexChanged, so the folder picker opens only on a user action and not when the dialog sets the index itself while loading. In the handler, I set WFOperation.LogFolderPath from ConstData.LogPath and call SelectWFFolder with the form's handle. If the returned urlInfo is null, meaning the user cancelled, I put the combo box back to the configuration's current RegistDestination through selectIndex. Otherwise I store a new WFInformation built from urlInfo's Server, CabinetID, FolderID, WebAddress and IsEfsmPublicDrawer in RegistWFInformation. Any other selection returns early.

For tests, the message-box closing timer in the form test helper is worth exposing on its own, and the function-test helpers should become internal static so a dialog test can reuse them. Tests should cover three cases: cancelling the picker restores the previous destination, a confirmed pick saves WORKINGFOLDER with the chosen folder's details, and choosing folder or tray still saves as before.